The stream provider does not handle the orders window's replies yet. The reply to command 48 (the account's orders, or those of a date range) and the per-order change updates after command 49 fall through as raw generic responses. The orders window needs them as proper order-info events so it can show working orders and follow each change.

Today the response branch of the event handling only recognises Type 1, which it routes to OnInstrumentList. Every other Response_ goes straight to framework.EventManager.OnEvent. So type 20 (the list after command 48) and type 21 (a change after command 49) arrive as untyped responses that nothing in the orders window understands. Both replies hold a count in slot 0 and StreamOrderInfo items in slots 1 through count. I read them with the same helper and cast each item. Type 20 becomes a single StreamOrderInfoList passed to Dispatcher.OnStreamOrderInfoList, because the window replaces its whole view from a list. Type 21 is raised one item at a time through OnStreamOrderInfo. A count of zero has to give an empty list, not an error.

The test should send an order and check that 48 lists it with symbol, account, Sent status and leaves quantity. It should then subscribe with 49, cancel the order, and see a single Cancelled change. After that, 48 with only working orders should give an empty list. A date range should still return the cancelled order, and no stray change events should arrive.